A hero who has already ascended still can't speak in the cross-server chat channel. Every send there is refused with the tip "完成飞升后，可在该频道发言" ("you can speak in this channel after completing ascension"), even after the server has reported the hero's awakening stage as above zero. That channel is meant to open once a hero ascends, so ascended players are shut out of a channel they have earned. An ascended hero should be able to type a message in the cross-server tab and have it sent as an ordinary chat request. Heroes who have not ascended should keep getting the tip.

Right now the send check refuses any channel whose open-config row has isFeiSheng > 0. The tip goes up and the method returns false. The check never looks at the hero's state, so for the cross-server channel the condition is always true and nobody can send there. The hero's ascension lives in AwakenData, and its Stage is filled from the server's 73/0 awakening message. The fix is to refuse only when the channel needs ascension and ManagedSingleton<AwakenData>.Ins.Stage is still zero or below. I'll use "<= 0" rather than "== 0" so that an unset or negative stage is also treated as not ascended. I'm not moving the check into the UI or hiding the tab, because the existing tip already explains the rule and should keep appearing for heroes who haven't ascended.

The test has to walk the real path. It opens all systems and pushes a 73/0 AwakenProto with Stage 1, then waits for AwakenData to show it. It opens the chat through ChatBg_Btn and waits until ChatWindow is showing. The tabs sit in a toggle group that keeps one tab on, so the test turns c_shijie off before turning c_kuafu on. It then types "飞升了", presses the send button, and checks that a 15/1 request whose body contains that text reaches the server.

The suite shares one client, so the test must clean up after itself. It switches back to the world tab, closes the window, and pushes a new awakening that sets the stage back to 0, waiting for that to take effect. Only then does it assert the send, so a failure still leaves state clean for the other tests. The not-ascended refusal could get its own test later.